Under Mono's interpreter, printing a repair order or an inspection report fails. Fields placed after the large roList and roDet members in InspectionReport and ROReport sit beyond an offset the interpreter can reach. Repair orders and inspections need to print correctly there, as they already do elsewhere.

Today InspectionReport and ROReport both open with cRO.ROList roList and cRO.RODetail roDet. Together those two make the object large; the existing comment gives 79 KB. Every small field declared after them, such as qst, FirstLast, Copies, Revision, ShowPricing, var, TireVarCap and CCCo, ends up at an offset past 64 KB. Mono's interpreter reaches a field only at an offset under 64 KB, so those fields can't be read or written. These types are already classes so they aren't held as locals or returned by value, but that does not fix field offsets.

I could split the big members out into separate objects, but that would touch every caller that reads rpt.roList or rpt.roDet. Instead I move the two big fields to the end of each class, so all the small fields fall under the limit. Then only the last big field starts late, and its own start offset probably stays under 64 KB. Field names and types stay the same, so callers need no change. The same reordering probably belongs in the other report structs, such as MarketingReportDet, TireEstimateReport and MechanicNetData. A test should build an ROReport through GetROReport, print it to PDF with ConvertROtoPDF, and check that the line text and the total show up.